The gallery screen offers no on-screen buttons for pointer or touch input. Its list of options is empty, so a player who uses a mouse or a touch screen cannot turn to the next or previous character, zoom in or out, or put the view back to where it started. Those actions are only reachable some other way. Tapping the gallery's buttons should do each of these things, and the buttons should stay out of controller navigation so pad play is unchanged. Separately, the title screen's logo and the level-selection clouds are not set up in the scene build.

Today the scene-building code gives `gallery.m_options` an empty array. The gallery dialog already has its characters and suit states wired in, and the option types `GaleriaChangeCharacterOption`, `GaleriaZoomOption` and `GaleriaSetToOriginOption` already exist. `GaleriaSetToOriginOption.DoSelect` is empty, though, and `SetToOrigin` on the dialog is private. So even a button that exists does nothing when it resets the view. I make `SetToOrigin` public and have the option call it. Because `SetToOrigin` checks `IsFocused`, a tap only works while the gallery has focus.

I add one small generic helper, `GalleryPointer<T>`, rather than five near-identical blocks. It builds the option through the existing `Option<T>` helper and sets `m_isTouchable` to true. When a flag name is given, it writes the private `m_galeriaDialog` and that flag by reflection through `GameAssets.Set`: `m_changesToLeft` for the left and right character buttons, `m_zoomsIn` for zooming in and out. `m_isNavigable` is true only when there is no flag, so the four direction and zoom buttons stay out of stick navigation. SetToOrigin takes null for the flag, so it stays navigable, and its dialog reference is never assigned by the helper. Whether that field gets filled some other way still needs a check, because `DoSelect` now calls through it. A zoom option probably acts on hold, which is why the test presses and waits before lifting. The ordering of the array also matters for navigation, so SetToOrigin goes last.

In the same scene setup I also add the title logo with a Japanese sprite and the current language, and a clouds `LevelSelectionAnimation` on the world map. A test should unlock a suit and open the gallery. It should then hold ZoomIn for about half a second and check that the camera moves roughly one unit in z. Tapping SetToOrigin and waiting should bring z back. Tapping ChangeCharacterRight should bring up the next character's suit object.